In the skill tree, tapping a skill's "+" button does nothing. No point is spent, the remaining-points counter stays the same, and pressing Save still shows the "nothing selected" notice, so players cannot put points into skills. A "+" tap should count as a pending pick when the player has points left and the skill is below its maximum. The counter should drop by one, and Save should send the picks to the server. Leaving the tree with unsaved picks should ask first: cancelling keeps the picks, and confirming drops them without saving.

The "+" handler in SkillTreeManager does its preparation but then stops. It reads the skill's row with GetUserSkillTableOnStaticId and works out values that look like the points available (Value against UserTableValue) and how far the skill already is (UserHaveCount plus Count2 against iAddMax). After that the method ends. Nothing is added to m_Select_Upgrade_Skill_Number, and the slot is never redrawn. The rest of the flow depends on that list. Save shows SKILL_SELECT_SAVE_NO_SELECT when the list is empty, and the back button probably checks it to decide whether to show SKILL_SELECT_NO_SAVE_OUT. With the list always empty, a "+" tap has no effect.

This bug also hid in the existing test. SavingWithNoSkillPickedShowsItsNoticeAndSendsNothing taps "_bt_1point" before Save and still expects the no-select notice and no set_skill. It only passed because the tap was ignored. Once "+" works, that sequence would save a pick, so the test has to drop the "+" tap to keep testing the empty-save case.

The fix belongs at the end of that handler, where its values are already computed. When Value is below UserTableValue and UserHaveCount + Count2 is below findSkillInfo.iAddMax, I append Skill_ID to m_Select_Upgrade_Skill_Number and call Refresh_Skill_Slot(m_Skill_TabType) so the counter and slot update. I could instead send set_skill straight from "+". I won't, because the screen is clearly built around a pending list: there is a Save button, a save popup, and a "leave without saving?" question. Spending on tap would make all of those pointless.

The edge cases sit in the two comparisons, and both are strict. With no points left, or with the skill at iAddMax once its pending picks are counted, the tap should do nothing. Count2 probably counts picks of the same skill already in the list, so repeated taps cannot go past the maximum before a save. I'll check that it really counts pending entries and not something else. The list only stores ids, so several taps on one skill add duplicate entries. The save code probably relies on that.

The other pieces (Save sending set_skill, the leave popup, clearing the list on confirm) probably already work and were just never reached. I'll confirm them through the tests rather than change them. The test file's header comment needs to mention the "+" picks being saved, or left unsaved after the question.

The renamed first test should first save with nothing picked and assert the notice, the SKILL_SELECT_SAVE_NO_SELECT mode and no set_skill. It then confirms with PopupOK and taps "+". The "_text_point_2" counter should show one less than PointsLeft(state). After Save, the log should contain set_skill, the server state should hold skill 5 with iSkillPoint 1, the mode should be SKILL_SELECT_SAVE, and the counter should match the server's remaining points.

A second test covers leaving. After a "+" tap, the back button should raise SKILL_SELECT_NO_SAVE_OUT. PopupCancel should leave the game in VIEW_SKILL_PRODUCE_SELECT, with Get_Select_Upgrade_Skill_List still equal to [5]. Tapping back again and pressing PopupOK should return to NORMAL with an empty list, no set_skill in the log, and no skill 5 on the server. Both tests should also assert that Engine.Exceptions is empty.